There is no test showing that when the agent asks the add-in for the Sewer 2D flood viewer without a Sewer 2D licence, the request is refused and no viewer window opens. This needs a test that reuses the existing MCP request plumbing rather than duplicating it.

McpAutoStartTests already holds what a new MCP test needs. Initialize is the JSON-RPC initialize request. Post builds a POST to Endpoint with a JSON body and an Accept header, and takes a session id that is null for the first call. Both are private, so a new FloodViewerTests class cannot reach them. I could copy them into the new class, or move them into a shared helper class. Copying means two copies of the handshake that can drift apart. A shared helper is tidier, but it touches more than this small need calls for. Both classes sit in the same namespace and probably the same test assembly, so making the constant and the method internal is enough. Their behaviour stays exactly the same.

The new test opens a project, turns on the agent and opens a map pane. It then retries the initialize request on HttpRequestException while the server starts. After that it sends notifications/initialized with the session id and calls open_interaction for sewer.2d.floodViewer.open. It should check three things: the reply has outcome notReady, the reply carries the licence message naming the capability, and no frmFloodViewer window appears.